The scene dump prints TMP_Dropdown and legacy Dropdown controls with the same format, but the format is written out twice as two long, nearly identical lines. Any tweak to the dropdown output, such as the bounds guard on the selected index, has to be made in both places, and the two can drift apart. I want one place that defines how a dropdown line looks, and the printed output should stay exactly as it is today.

Today, while walking the active scene objects, the code handles TMP_Dropdown and the legacy Dropdown in two separate branches. Each branch builds the same text: two spaces, the object name, " [dropdown] ", the selected index, the selected option's text in quotes, then " of " and the option count. Each also has its own guard so it only indexes options when value is less than options.Count, and prints an empty string otherwise. The only real difference is the option type: TMP uses TMP_Dropdown.OptionData and legacy uses Dropdown.OptionData. Both expose .text, but the types are unrelated, so the expression can't be shared as written.

I'll add a small helper that takes the name, the int value and a List<string> of option texts, and writes the line. Each branch then projects its options with Select(o => o.text).ToList(). Using plain strings fits both option types without generics or an interface, at the cost of a small allocation per dropdown, which doesn't matter for a diagnostic dump. The guard stays value < options.Count. As before, it doesn't check for a negative value. The file probably already has System.Linq and System.Collections.Generic in scope, since it uses Where and ToList, but I should confirm List<T> resolves. A test should check that both dropdown kinds produce identical text to today, including an out-of-range value that prints empty quotes.